When the login page has no valid licence, its login button is disabled, yet under Mono a posted sign-in still logs the user in. Without a valid licence, a posted login must leave the user on the login page and unable to reach other pages.

The login page disables btnLogin when no valid licence is present. Mono's WebForms still raises the Click event for a disabled button when the form is posted with that button's value. So btnLogin_Click looks up the user through AuthPO.GetUserByAcunt and carries on with sign-in. The simplest remedy is to return early from btnLogin_Click whenever btnLogin.Enabled is false. That ties the handler to the state the page already computed. It avoids repeating the licence decision in a second place, which could drift out of step with it.

The test should open /Sys/Login.aspx in a Browser without licence setup. It posts txtAccount and txtPwd as admin, plus btnLogin. It then asserts the path stays on /Sys/Login.aspx. It should also request /default.aspx and check that this redirects back to the login page, which proves no session was created.